When a chunk is unloaded and later reloaded, cells the player dug out can come back filled. This happens when other saved player blocks exist in the chunk. Dug-out cells should stay empty after a reload, and the ground beneath them should stay solid, so terrain edits persist.

The chunk constructor sets everyBlockBuilt to false. While the saved player blocks are copied in, the first one probably triggers ground filling, which builds ground over cells dug out before the rest are loaded. Holding everyBlockBuilt at true during that copy should stop the fill. A second gap is in the block removal path: it nulls blocks[x, y, z] and decrements numBlocks, but it leaves the entry in uc.blocks. The global map then keeps a stale block at that position. I add uc.blocks.Remove on the block's pos, so a lookup by position agrees with the chunk's array. I still need to check that nothing depends on everyBlockBuilt starting false for a brand-new chunk with no saved blocks.

The existing reload test already places a player block, walks the player away until the chunk unloads, and then comes back. I extend it to dig the surface cell at (4, height, 4) with removeBlockAt before leaving. After the reload, the test checks that getSolidBlock at the dug cell is null and that the cell below is still solid. This pins down both that the hole stays open and that the ground under it is not lost.